The AsnController partial class in CYVIVO.WMS.Receipt drags in many namespaces it no longer uses, including LES contracts, DataSync transfer, ShipPlan, QualityInspects, task procedures and Collections. This bloats its dependencies and clutters the file. Its imports should be trimmed to only what it actually needs, with behaviour unchanged.

Right now the AsnController file opens a long list of usings. Among them are Core.LES.Enums, Core.Util, Core.WorkProcedures, DataSync.Transfer.DomainTransfer, the three LES.Contracts namespaces, Rbac.Services, ShipPlan.ServiceInterface, QualityInspects.Contract.Objects, MES.TaskManagement.TaskProcedures and Collections. This part of the class probably references none of them any more. Keeping them ties the receipt code to the LES, ship-plan and task-management modules for no reason. It also widens name lookup, which is how a partially qualified name like Common.InspectionResult elsewhere can end up needing full qualification.

I'm removing only the imports that are unused and leaving the rest, such as MES.WorkOrders, Rbac.Query, Packages.ItemLabels and CYVIVO.Common, in place. Because the class is partial, I still need to check the other parts and confirm that every type this file uses still resolves through the remaining usings. If one doesn't, the fix is a qualified name, not a restored import. The real test is that the solution compiles with no new ambiguity errors. Existing receipt tests should still pass unchanged.